When an unrecognized statistic is requested, the WEPOS service objects throw a PosControlException whose extended error code is a bare literal (280 here, 0x118 elsewhere). Applications and maintainers should get one named, consistent failure code across all these paths, so it is clear what the value means.

Both switch statements in this file end in a default branch that throws PosControlException with ErrorCode.Illegal and a hard-coded 280 as the extended code. One branch says "Invalide Statistic" and the other "Invalid statistic ". The same number shows up in sibling service objects. Some of them write it as 280 and others as 0x118, which is the same value in hex, so readers can't easily tell it is one code. The number means something like a generic WEPOS failure, and I want that meaning in the code itself.

I'll use ErrorCodeExtended.WEPOS_E_FAILURE. It probably still needs a check that it exists and evaluates to 280, so callers see no behavior change. I'll keep the messages and ErrorCode.Illegal as they are, and update the other service objects the same way, including the value-validation throws. A test should request an unknown statistic and assert ErrorCode.Illegal plus ErrorCodeExtended equal to 280.